The animated chart control leaks memory: every redraw allocates a fresh backup bitmap and never frees the previous one. Also, when the view switches from two markers back to one, the old second marker stays on screen. Both should be fixed.

The paint handler builds a new `backupImage` from `e.Graphics` whenever the screen needs redrawing. It overwrites the field without disposing the old `Bitmap`, so each redraw leaves a GDI bitmap for the finalizer. Disposing the previous one, null-safe, right before replacing it fixes this. Nothing else should still hold the old bitmap once it has been replaced, but the erase path probably still needs a look to confirm that.

`SetAnimationPoint` clears `animating2nd` and stores the new `PointPair`. Nothing ever erases the second marker, so its last image persists until something else happens to repaint that area. Before clearing the flag, if a second marker was being drawn and `lastDrawRect2nd` lies fully within `ClientRectangle`, I invalidate that rectangle so it is repainted from the current state. A test should check that switching from two markers to one clears the second marker's old area, and that repeated repaints do not increase the bitmap count.